The display tests need to exercise the plotting panel the way a user does. Today they can click menu items and read settings, but they cannot press, drag and release the mouse inside a panel area such as Center, West, East or South. That means dragging a cursor marker and watching the readouts update cannot be tested. The fixture should offer a simple way to drag within a named area of a panel, and a way to find where a cursor marker can be grabbed.

The test fixture in TallaRel.Tests already has helpers for clicking menu items, running work on the UI thread through Ui, and reading private fields. It has nothing for mouse input. The panel's areas are laid out by the panel itself. The panel has a non-public AreaBounds method that takes an area enum, so tests cannot know pixel positions ahead of time. A test that drags a cursor needs area-relative coordinates turned into panel coordinates, and needs the marker's grab point inside that area.

I'll reach AreaBounds by reflection. I parse the area name against the method's own parameter type, so the test file never references that enum. Then I call Control's protected OnMouseDown, OnMouseMove and OnMouseUp on the panel, passing a left-button MouseEventArgs. This goes through the panel's own mouse handling. The other route is posting real mouse messages, which depends on screen position and focus and is flaky under test. All three calls run inside one Ui call so the press, the single move and the release happen together on the UI thread. To find a grab point I scan every point of the area's size and take the first one where the marker's IsTargeted returns true. It works in area-relative coordinates, which matches how Drag offsets by the area origin. If no point qualifies it throws, so a marker that is hidden or off-area fails clearly.

A test should drag a cursor from its targeted point to a new position. It should then check that the cursor moved and that the readouts changed, in each cursor mode.